The vessel kind enum carries many alias names for the same two values: Rocket, Craft, Ship, PlayerRocket and others all equal Player, and Eva, Suit and others all equal Astronaut. It also has a Probe kind that nothing creates. Each file uses its own spelling, so Player and Astronaut should be the only names. A probe should be a flown craft steered by a probe core, not a kind of its own.

Today the aliases compile to the same values, so `is VesselKind.Rocket or VesselKind.Spacecraft` already means Player. But the code reads as if these were separate kinds. Also, when an enum has duplicate values, ToString may return any of the duplicate names. Probe sits in the list of kinds nothing in this version makes, so a check against it can never match. I will drop every alias and Probe, and move each caller onto Player or Astronaut: contact sound, milestones, contracts, career records and the policy checks. In the policy I am adding a probe test: a Player vessel with crewless command. I am not bringing the kind back, because crew aboard do not change what the craft is.

There are two edge cases to check. First, WorldSystemsChange parses craft.Kind by name, ignoring case, and falls back to Player on failure. Saved text such as "Eva" or "Rocket" will stop parsing. "Eva" would then count as Player rather than Astronaut, so crewOutside would not be set for it. I probably need a mapping for the old spellings, and tests should cover "eva", "rocket" and unknown strings. Second, removing Probe shifts the numeric values of Surface and every later kind down by one. If anything stores these values as numbers, that needs a look.